Wad lookup for a map only works when the map's .bsp sits directly in the site's maps/ folder. Maps kept in subfolders under maps/ get an empty wad list, so their textures are missing. Lookup should find the map anywhere under maps/.

Right now LoadWads builds the path by resolving "maps/" + mapName + ".bsp" against Base.mainSite. If File.Exists fails on that exact path, it returns an empty array. So a map stored one or more folders deeper is treated as if it did not exist. Its worldspawn "wad" key is never read, and the map loads without its wads. I want to keep the caller's interface as a bare map name instead of having callers pass a relative path, because the name is all they know.

I will resolve the maps/ directory and search it recursively for mapName + ".bsp", taking the first match. If the directory is missing, as with a mainSite of file:///nonexistent/, I have to check Directory.Exists before searching, because Directory.GetFiles throws on a missing directory. A missing directory and no match should both give an empty array. When several subfolders hold a file with the same name, FirstOrDefault picks one arbitrarily, and that is probably acceptable. The level test should load a map that lives in a subfolder ("yard") and expect "ttn01".